The issued-invoices listing misbehaves in two places. When the user searches invoices issued by promotion, the type filter sent to the query is the option's caption, not its underlying value, so the filter does not match correctly. Also, a search that returns exactly one invoice is treated as empty. The grid is cleared and the no-results message is shown even though there is a match. Both searches should return and display the correct results.

In the promotion branch, the call to EmitidasPromocion passes objZalvovexOptionSetTipo.CheckedItem.ToString() as the type argument. The item's ToString probably yields its display text, not its value. Elsewhere this form reads values through DataValue, for example objZalvovexComboEditorTipoFactura.SelectedItem.DataValue. So I will pass CheckedItem.DataValue.ToString() instead. I still need to check what values the option set holds and what EmitidasPromocion expects for that parameter, so the two actually agree. A null DataValue would throw here, so the option items need a value set.

The empty-result check uses data.Tables[0].Rows.Count < 2. That sends a one-row answer into the branch that builds a new empty DataSet, rebinds objZalvovexWinGridFacturasEmitidas and shows the message. The comment above describes that branch as being for an empty answer, so the bound should be Rows.Count == 0. The null and zero-tables checks stay as they are. It would be worth confirming that no query here returns a header or summary row that the old < 2 test was skipping, because such a row would now appear in the grid. A test should check three cases: a single-invoice search fills the grid, a zero-row search still clears it and shows the message, and each promotion type option yields the matching invoices.